A single shotgun blast currently damages the same enemy several times, once for every pellet or collision check that overlaps it, so close-range shots are wildly overpowered. Each enemy should be hit at most once per blast, and a new blast should be able to hit it again.

The EnemyCollisionTest coroutine walks every particle and runs Physics.OverlapSphere with radius 0.4 at each position. Any collider on layer 9 gets processed: a direction is worked out from its x position relative to xForm, and presumably damage and knockback follow. Nothing remembers which enemies have already been handled. An enemy overlapping several pellets, or still overlapping on a later pass of the coroutine, takes the hit again each time. I'll keep an enemiesHit collection of GameObjects, skip any enemy already in it, and add each one when it is first processed. The field is probably declared elsewhere in the class and still needs checking, and its type should make Contains cheap.

The list has to be cleared in StartEmitting, between stopping and restarting the coroutine, so every blast starts fresh. Clearing it inside the coroutine would only work if the coroutine runs once per blast, so clearing it at the emit entry point is the safer choice. Keying on the GameObject rather than the Collider means an enemy with several colliders is still hit only once. A test should pin down that one blast applies a single hit to an enemy covered by many pellets, and that a second blast hits it again.